When a bin-to-WAV split is cancelled partway through, a half-written .cdg is left next to the image. A rerun then meets stale, incomplete output. A cancelled split should leave no partial graphics file behind, and the .bin image should stay so the job can simply be run again.

Right now BinToWav calls Bin2Wav, which writes _GraphicsFilename and _AudioFilename from the image. It then deletes the .bin only when _DeleteOldFiles is set and _CancelFlag is not. So a cancel already keeps the image, but whatever part of the .cdg Bin2Wav managed to write stays on disk. The fix is to check _CancelFlag right after Bin2Wav, delete _GraphicsFilename, and exit. The later delete block then only needs to test _DeleteOldFiles. I am not deleting the .wav here. Its cleanup on cancel probably happens in the encoding stage that produces it, and that needs a look. I should also check that File.Delete is fine when the .cdg was never created, since it does not throw for a missing file.

AudioToBin gets the same treatment: on cancel it removes the partial .bin and keeps the sources. The conversion job test should pin this down per stage. After a cancel on the second file, the first file is finished, the second has no partial output, and its sources remain.